The status-effect tick (poison and burn) keeps its own hand-written copy of the per-player damage credit that direct hits already do: growing the damage list to six zeroed slots, adding to the owner's slot, and setting the last hitter. Damage-over-time credit should follow the same single rule as direct hits, so the two cannot drift apart.

Today StatusEffectSystem credits a tick like this. When ownerPlusOne is non-zero and done.Raw is positive, it grows h.DamageBy to 6 zeroed entries, adds done to slot ownerPlusOne - 1 when ownerPlusOne is at most 6, and sets h.LastHitByPlusOne. CombatDamage does the same work inline for direct hits, including the "sized to 6 zeroed slots on first use" step. Two copies of one rule invite drift. I will split the credit logic out of CombatDamage into a public static Credit(ref UnitHealth, byte, fp) that the direct-hit path also calls, and have the tick call it as well.

Credit returns early when dealt <= fp.zero, which stands in for the done.Raw > 0 check. That check can drop from the call site, but the ownerPlusOne != 0 guard stays. I still need to check that Credit keeps the ownerPlusOne <= 6 bound and sets the last hitter the same way. The tally update and the LastHitKind assignment stay as they are. A test should show that a poison or burn tick from player N adds to slot N-1, starts an empty list at six slots, sets LastHitByPlusOne, and that a zero-damage tick changes neither field.